Welds have three problems in 2D. A weld specification table that has no weld ids yet does not save cleanly. A freshly built weld that is switched to conditional 2D display cannot be drawn. Copying a weld drops its 2D settings: mirrored direction, grip visibility and Z order. Saving, drawing and copying should all just work.

Each failure probably comes from code that assumes state a new object does not have yet. WeldSpecTableExt.write probably touches its weld id collection without checking that it is empty or unset, so it returns an error instead of s_Ok. In the conditional path, KmWeldInst.OnDraw probably reads per-seam 2D data, such as the condition direction or the contour, that Make2D has not fully filled in. The Weld copy constructor probably copies the geometry fields but not MirrorCondWeldDirection, Show2DGrips and ZOrder2D. I'd rather make each of these handle the empty or default case where it fails than make every caller set up extra state first.

The tests should cover the smallest real cases. Writing a default WeldSpecTableExt to a fresh McStream must return s_Ok. A KmWeldInst with one Weld, which has a line, a circular contour and a ParentsId, must go through Make2D, switch to DisplayType2D.Conditional and finish OnDraw on a GeometryBuilder. The draw test only shows that nothing fails; it does not check what gets drawn. A copy of a Weld with non-default 2D settings must keep all three values.